Two bugs in the config item code. Renaming an item that has no parent validates the new name but never stores it, so the old name stays. Re-verifying the whole configuration skips children already in error, so a fixed item keeps its stale error and the error totals stay wrong. Both should work correctly.

The name setter returns early when the new name equals the old one, then runs ValidName.Verify. If ParentItem is null it returns without touching _Name, and the comment even says the name is never stored. So a loose Tag built with a null parent can never be renamed. A clash check makes no sense without siblings, but the value should still be stored. I'll set _Name inside the null-parent branch and keep the validation in front of it, so bad names still throw. For items with a parent, the clash check against ContainsNormalItem is unchanged.

In VerifyAllItems the non-leaf branch builds its list from NormalItems only. Children sitting in ErrorItems are never verified again, so after a fix they never clear. I'll add ErrorItems to the same list. The existing null check still covers empty slots. Tests should rename a parentless tag and read the new Name back. They should also fix the "Range" tag's LowEU, verify again, and check that its Error is null and that Verify and GetErrors both return one fewer error.